A cloud save in the encrypted format written by SaveJson fails its integrity check when it is downloaded, so signing in again does not restore the player's progress. Encrypted cloud saves should load, and players should keep their level points after signing back in.

When PXSave decrypts a save and finds the new format, it reads playerID and playerName and compares Data["hash"] with a value it computes itself. If the two differ, it throws, and the save is probably treated as old or bad. The value the loader computes does not match what SaveJson computes when it writes, so every genuine encrypted save is rejected. I will make the loader compute its value from the same inputs, in the same order and text form, as SaveJson. Changing the writer instead would break saves already in the cloud. The values must be turned into text exactly as the writer does it, or the mismatch remains, so I still need to compare the two places.

The test creates a new account, closes the check-in tab, taps, saves and records the level points. It uploads the stored data with the "plain:" prefix that the test cipher uses for its encrypted form. After signing in again it checks that the level points match and that the HUD still shows Lv.1. That shows the save passed the check and loaded.